When the Atena2D importer reads load cases, it maps each stored load case code to a load type and a load category. That mapping uses names such as SelfweightOfAllStrucureElements, ForceElementalLoads, PrestressTendons, Undefined and Dead/Live/Unspecified. These do not match the names that the Atena3D importer and the interval-building code now work with. Because the two importers disagree, an imported 2D self-weight case may not be recognised later as the body-force case that gets attached to every interval. Each 2D code should map to the same load type and category that the 3D importer gives its equivalent code.

Today GetLoadType switches on FKod. It turns self-weight (kzsVlastniTiha) into SelfweightOfAllStrucureElements, force into ForceElementalLoads, supports into SupportsPrescribedDisplacement, settlements (kzsPoklesy) into SupportsPrescribedTranslationAndRotation, and prestressing into PrestressTendons. Temperature and Shrinkage already have the names I want, and any other code falls to Undefined. GetLoadCategory returns Dead, Live, Environmental, Prestress or Unspecified. The Atena3D importer maps its codes to BodyForce, Forces, Supports, PrescribedDeformation, Temperature, Shrinkage, Prestressing and a General fallback. For categories it uses DeadLoad, LiveLoad, Temperature, Prestressing and Undefined. The 2D interval code selects added-weight cases with LoadType.BodyForce, so a 2D self-weight case has to carry BodyForce to be picked up there.

I'll rewrite both switches to use the same vocabulary, keeping the code-to-meaning pairing unchanged. Self-weight becomes BodyForce, force becomes Forces, supports becomes Supports, and settlements become PrescribedDeformation, since a settlement is a prescribed displacement. Prestressing becomes Prestressing. The default moves from Undefined to General, matching the 3D fallback for unknown or None codes, and I'll update the summary comment to say General. On categories, I'm deliberately replacing Environmental for temperature with Temperature, which is what the 3D side now does. Supports, settlements and shrinkage stay uncategorised, as Undefined.

One naming trap is worth noting. Undefined exists on LoadCategory but not as the LoadType fallback in the new scheme, so the two defaults differ and I should not blur them. An unknown code should still come out quietly as General/Undefined rather than throwing. The switch keeps a default arm, so that behaviour stays the same.

Other places probably still use the old enum members, such as contact load cases, SavingMode values and code comparing LoadType against old names. They need a look so nothing refers to removed members. A test should feed each TKodZatStavu value, plus an out-of-range code, through both mappings and check the expected pair. In particular, kzsVlastniTiha must yield BodyForce/DeadLoad so the interval code attaches it, and a stray code must yield General/Undefined.